Dropping "Get Flattened Strips" on a canvas also creates and wires a DR solver settings component. This is unwanted, including when a document is built from code, as the new patterning tests do. Placing the component should add only that component.

Right now `AddedToDocument` checks whether `Params.Input[1]` has no sources. If so, it forces a layout, builds a `Solver.DRSolverSettings`, adds it to the document at `int.MaxValue`, wires its first output into input 1, and moves it 300 units to the left of that input. This side effect fires every time the component enters a document with nothing connected to input 1. That includes code that places it and wires only the model input, which is what the patterning chain in the tests does with `FlattenStrips`. The result is an extra object the caller never asked for, plus an extra wire into input 1. I could try to limit the hook to interactive drops, but nothing in the method can tell those apart, so I am removing the override completely.

This only holds up if input 1 can stay empty. I still need to check that it is registered as optional and that `SolveInstance` falls back to default DR settings when nothing is connected. A test should place the component in a new document and confirm that exactly one object is added. It should also run the chain with only input 0 wired and confirm that flattened strips still come out.